The new product detail templates need more from the variant option and attribute views than those views give today. For each variant option a template must show the option's name and display order and its product, and tell whether the option's variant is published. It must also find an option by variant and group or by variant and option, and judge whether picking an option keeps the shopper's selections in the other groups. Attributes need a ready-to-show value in the page's language. Without this, every template repeats the same lookups and formatting itself.

Today the option view only carries its related objects: the ProductVariantGroupOption, the ProductVariantOption, the ProductVariantGroup and the variant. Every consumer has to walk those objects itself and guard against nulls. The attribute view holds the raw ProductAttribute, its definition, its group and the list of definition selections, so a template has to decode the attribute's value on its own. The updated template reads a variant's options as a collection of objects rather than splitting a string. That makes it reasonable to build on the navigation properties here.

I want flat members that the templates can bind to directly. The option name comes from the group option, or null when there is none. The display order mirrors DisplayOrder. The product ID comes from the variant, or 0 when there is no variant. Availability is a nullable bool: it is the variant's Published flag, and null when no variant is loaded, because "unknown" differs from "not published". The two lookup predicates compare ProductVariantID together with ProductVariantGroupID, or together with ProductVariantOptionID. That lets a template use them inside Find or Any calls without rewriting the comparison each time.

The harder piece is deciding whether choosing an option keeps the other selections. The option must belong to the group being rendered and must have a variant. That variant's group-option IDs must then contain every selected view's ProductVariantGroupOptionID. Selections in the same group are skipped unless includeGroup is set, since choosing a new option in a group normally replaces that group's current choice. An option without a variant, or from another group, returns false. I keep this on the view rather than in each template's code-behind so that Standard16 and Standard17 share one rule.

For attributes, SelectionValue holds selection IDs framed by pipes, such as "|12|15|". I split on the pipe and compare each selection's ID as a string against the pieces. The empty pieces at the ends never match an ID. Exact matching also keeps "12" from matching "125". The matching selection texts are localized through ContentLocale.GetValue and joined with a comma and a space. If SelectionValue is not set, the string value is localized. If that is also missing, I fall back to the decimal value, then the integer, then the boolean, and finally the empty string.

Tests should cover several cases. An option with no variant must give null availability, product ID 0, and false from the selection check. For the selection check, a variant that lacks one selected option from another group must give false. A same-group selection must be ignored unless includeGroup is set. The display value must return only the selections listed in SelectionValue, in the order of ProductAttributeDefinitionSelections and comma-joined, and must follow the fallback order when SelectionValue is not set. The templates that consume these members still need a look to confirm they bind the right names.